In the accounting entry form, frmMovimientosContables, the lookup-validation code keeps the results of the currency and cost-centre queries in a local called just `l`. The name reads like the digit 1, tells you nothing about what the list holds, and differs from how the other Contabilidad screens are being cleaned up. The locals should get descriptive names that say what each holds, one for the list of currencies and one for the list of cost centres. Validation, error reporting and the values written into the grid cells must behave exactly as they do today.

Today the currency validation in frmMovimientosContables takes the trimmed k_moneda and, if it is not empty, declares `List<Tmonedas> l = new()` and fills it from ocapa.USP_TMONEDAS_CONSULTA. On an SqlError it shows the message through VerError.MostrarError with the caption "Validación". Otherwise, if the list has rows, it writes the first row's mnd_cod into mcd_moneda and mnd_abrev into mcd_dmoneda on the current row and sets IsValida to true. The cost-centre path is built the same way: it reads mcd_ccosto, calls USP_TCENTROCOSTO_CONSULTA with GlobalesVariables.company, again stores the result in a local `l`, and on a match fills mcd_ccosto, mcd_dcosto and mcd_idcosto, the last one through Convert.ToInt32 of id_centro_costo.

Nothing here is broken. What bothers me is how it reads. A one-letter `l` is easy to mistake for `1`, and it looks the same in both methods even though one holds Tmonedas and the other holds TCENTRO_COSTO. The other Contabilidad forms are moving from `x` and `l` to names like lstCentrosCosto, lstCuentas, lstDocumentos and lstCtaCte, so this form should use the same `lst` plus plural-entity pattern. That gives lstMonedas for currencies and lstCentrosCosto for cost centres, and using the same cost-centre name as the sibling forms makes the code easy to grep across screens.

I considered going further, for example folding the `new()` into the declaration or pulling the repeated `dgvRegistros.Rows[dgvRegistros.CurrentRow.Index]` into a local. I'm leaving both out. The `new()` gets overwritten straight away, but removing it is a separate tidy-up, and mixing it in would make this pure rename harder to check. Restructuring the grid access is also outside this task. So I keep the declaration-then-assign shape exactly as it is and change only the identifier.

The edge cases are about scope. Each `l` is local to its own method block, so renaming one cannot collide with the other. I still need to confirm that no field or parameter named lstMonedas or lstCentrosCosto already exists in this partial class, because a clash would either break compilation or quietly change which variable is used. Every use has to be renamed, including the Count check and the [0] indexing, or the build will catch the miss. The comment about rewriting the code from the stored record still holds and stays as it is.

Since this is a rename only, there is no new behaviour for a test to lock in. Any check should confirm that behaviour is unchanged. Entering a valid currency code still fills the code and abbreviation cells and counts as valid. An unknown code still goes down the not-found branch. A cost-centre code still fills the code, name and integer id. A query error still shows the same message. Building the project is the main safeguard, and I'll also do a quick manual pass over the grid in the entry form.